Calls from the client to the application server fail or come back empty. The attributes on the cslAppServices proxy methods declare SOAP namespaces that do not match the one the server publishes. The partial class files do not agree with each other either: three different namespaces are used across them. Every operation, including GetDepartmentData, SaveWorkType and the QUARIZO employee audit calls, should send the SOAPAction and request wrapper the server expects, and should read its replies correctly. This matters because every data operation the client performs goes through this proxy.

Today each proxy method on cslAppServices has a SoapHeaderAttribute for cslSoapHeaderValue and a SoapDocumentMethodAttribute with Literal use and Wrapped parameter style. The attribute supplies three strings: the SOAPAction URI, the RequestNamespace and the ResponseNamespace. In this file, methods such as QUARIZOEmployeeAudit_GetEmployeesForJobLevel, ChangeCostDefaultStatus, SaveWorkType, ChangeWorkTypeStatus and GetDepartmentData all use one namespace. The other partial files of the class use two further namespaces, and the class-level WebServiceBindingAttribute carries the same one as this file. None of these is the namespace the server uses.

That mismatch is the cause. In document/literal wrapped style, the request wrapper element and its child parameter elements are qualified with RequestNamespace. The SOAPAction header is what the server dispatches on. If the action is wrong, the server may not find the operation at all. If only the namespace is wrong, the server may match the operation but read the parameters as missing, so jobLevelId or costDefaultInst arrive as defaults. The response side has the same problem in reverse: the serializer looks for the result and any ref values in ResponseNamespace. If that is wrong, results such as the bool from SaveWorkType, or the errors flag that GetDepartmentData reads back through its ref parameter, quietly come back as defaults instead of causing an error.

The fix is to make every action URI, RequestNamespace and ResponseNamespace name the server's namespace. The binding attribute's Namespace needs the same correction. I considered pulling the namespace into one shared constant so the files cannot drift apart again. That is possible, because attribute arguments accept const strings. However, every other attribute in these files is a literal in the usual proxy layout, and a later regeneration would write literals back anyway. Regenerating the whole proxy from the service description is the other obvious route. It would throw away the hand-written doc comments in this file, which explain wire element names and parameter order. So I am changing the strings in place and keeping the method names, parameter names and Invoke argument order exactly as they are. Those names and that order are what the comments warn define the XML.

A few edge cases need care. The action URI is the namespace followed by the method name, so each one has to keep its exact operation suffix, including the underscore in the QUARIZO names. AssociatedEmployeeData arrays, as returned by GetEmployeesForJobLevel and sent by QUARIZOEmployeeAudit_LogMultiple, may get their element namespace from XmlType or XmlRoot attributes on the data classes. The header type behind cslSoapHeaderValue may have its own namespace too. Both still need a look, because a header in a stale namespace could be ignored even when the body is right.

Beyond this file, every partial file of cslAppServices has to move to the same namespace. That covers the methods for stopwatch and weekly timesheet population, employee status, department status, posting blockouts and the audit logging methods. Once done, a search for the old namespace strings across the project should find nothing, including in config files or hand-built requests.

A test should capture the outgoing HTTP request for a few representative calls, for example GetDepartmentData, ChangeWorkTypeStatus and one QUARIZO call. It should check that the SOAPAction header and the wrapper element namespace both equal the server's namespace, and that parameter element names and order are unchanged. A second test should feed back a canned response in that namespace. It should check that return values and the ref errors flag are read correctly rather than left at their defaults.